Log severities are muddled: some callers pass `debug` and others `Debug`, and levels like info, warning and error carry no sense of how serious or detailed a message is. Every caller should use one consistent, graded set of severity levels, so that log output can be filtered reliably.

Right now `SmartZoneIcr` builds its reader with `CreateSmartZoneICRControl(MessageSeverity.debug)`. Its dispose path also logs "Disposing SmartZoneICR instance" at `MessageSeverity.debug`. Elsewhere in the dialog code, the same idea is spelled `MessageSeverity.Debug`. Two spellings for one level is the root confusion. I'm moving the enum to grouped, graded members: `InfoDetail`, `InfoNormal`, `WarnNormal` and `ErrorSevere`. I could keep the old names as aliases, but that would keep the two-spelling ambiguity alive. Renaming at each call site instead makes every level explicit.

In this file both uses are chatty, low-level tracing, so they map to `InfoDetail`. The shape-recognition caller and the dialogs follow the same mapping, and any other callers probably need the same sweep. `CreateSmartZoneICRControl` passes `log_level` on, probably into the ICR's own log setting. I still need to check that it handles the new value and doesn't switch on the old member. A test should construct and dispose `SmartZoneIcr`, and confirm that the dispose message is emitted at detail level and filtered out at normal level.